The editor tool that writes the Chinese package name and Umeng key into AndroidManifest.xml and ProjectSettings.asset only works on Windows, because its file paths are built with backslashes. It also rewrites the project settings line keyed "    Android", which should be left alone. It should work on every OS and leave that entry unchanged.

The paths in fpath and fpath1 are made by adding "\\Assets\\Plugins\\Android\\AndroidManifest.xml" and "\\ProjectSettings\\ProjectSettings.asset" to System.Environment.CurrentDirectory. On macOS or Linux the backslash is not a separator, so these names point at files that do not exist. I will build both with Path.Combine, one segment per argument, so the separator fits the OS. The file probably already imports System.IO; I need to check that before I rely on Path.

In the loop over sArry, the fallback branch swaps ss[1] for rpconent on any line that is not empty. That also hits the line whose key ss[0] is "    Android", so its value gets overwritten when it should not be. I will skip that key by name rather than test for empty lines. This assumes ss[0] keeps its four leading spaces, so the comparison has to match that indentation exactly. A test should run the rewrite on a sample settings file and check three things: the matching keys get the new value, the "    Android" line is unchanged, and the manifest is found by its combined path.